The test fixture that sets up a sandboxed run of the endorsement table updater is harder to read than it should be. Its copy helper accepts either a single file or a whole directory and decides which at run time, so every call makes the reader work out which case applies. The path to the program's bin/Debug folder is built by hand in more than one place. There is also a small public table-reading method that exists only to feed row lookup. I want the fixture simplified, with setup, the program run and row lookups behaving exactly as they do now.

Right now the constructor finds the stubs/Dev_KVSelect sample by walking up from AppContext.BaseDirectory. It then calls Copy with that directory and ServerData. Copy checks File.Exists(source). If the source is a file it yields just that file and copies it to the target as is. Otherwise it lists every file under the directory recursively and rebuilds each relative path under the target. The second use passes single files, the BELLANEX_ and SoftPro. assemblies from the base directory, into ProgramRoot/bin/Debug. So one helper quietly does two jobs and repeats the File.Exists check for every file. The bin/Debug path is rebuilt separately in the constructor and again in Run.

I'll make Copy do only one thing: create the target's directory and copy one file there. The directory walk moves into the constructor. It lists the sample directory with SearchOption.AllDirectories and maps each file through Path.GetRelativePath onto ServerData, the same mapping Copy does today. I thought about keeping a separate directory-copy helper, but it would have exactly one caller, so the loop inline is clearer. For the repeated path I'll add a private ProgramFolder property for ProgramRoot/bin/Debug and use it in both the constructor and Run.

While I'm in the constructor, I'll call Directory.GetFiles on the base directory without the "*.*" pattern. As far as I know, in .NET "*.*" already matches every file, including ones without an extension, so dropping it should only tidy the call. The prefix filter does the real selection either way. Empty subdirectories in the sample were never copied before, since only files were enumerated, and they still won't be. Target directories are still created per file, so nested lookups folders keep working.

Table(state) is public and only used by Row, so I'll fold its File.ReadAllLines call into Row and remove it. Because it is public, I still need to check the test classes for any direct call to Table before deleting it. Any such caller would have to switch to Row or read the file itself. ServerData, ProgramRoot, Output, Report and Dispose keep their current signatures, so other tests should need no other changes.

No new test is needed, since the existing end-to-end tests already cover this behaviour. Their pass or fail is the check: the sample data must land under ServerData with its lookups subfolder intact. The assemblies must sit where Run points dotnet. Row must still find a line by the value in its sixth column. If any of those copies went to the wrong place, the process would fail to start or the lookup would throw, so the existing tests failing would show it.